The radio-wide constraint code has redundant casts scattered through it. For example, `((INode)virtualRadioOptionsRecord).GetChild(...)` and `((INode)radioWideRecord).GetChild(...)` cast records to `INode` just to call `GetChild`, which those records probably already expose. The same noise appears across other constraint classes. It makes long, repetitive lookups harder to read and review, and it hints at type uncertainty that isn't there. I want these needless casts cleaned out while every constraint keeps returning exactly what it returns today. This is a readability pass with no change in behaviour.

Two methods in this class build their frequency-range checks the same way. Each reads a batch of band "used in codeplug" flags from the radio-wide record through `((INodePath)radioWideRecord).GetField(...)`. Each reads the Freon enable flags, the `Mode7800` list and `uhf900Freon` from the virtual radio options record through `((INode)virtualRadioOptionsRecord).GetChild(...)`. Each also reads the separate 700 and 800 MHz used flags through `((INode)radioWideRecord).GetChild(...)`. The `Mode7800` value then drives `isOnlyFourRange700` and `isOnlyFourRange800`. Either the 700 MHz key or the 800 MHz key, or the combined 7800 key, turns the matching row on.

The `INode` casts add nothing. Both records are probably declared as `IRecord` or something derived from `INode`, since elsewhere `GetChild` is called straight on an `IRecord`, as with the DVRS wide record. Wrapping the receiver in an explicit cast only lengthens lines that are already very long. It also suggests the variable's type is in doubt. The same pattern runs through the other constraint files: `as IRecord` after indexing a record set, `(self as INode)` on a parameter already typed `INode`, and `(refRecord as IRecord)` repeated on every field read. I'm treating this as one sweep across the constraint code, not a fix confined to this file.

I'll only drop the casts to `INode` in front of `GetChild`. The `((INodePath)radioWideRecord).GetField(...)` reads stay as they are in this pass. `GetField` may come from a different interface than the declared type offers directly, so removing that cast needs its own check against the record interfaces. I also won't rewrite these lookups into a shared helper, even though the two methods obviously duplicate each other. That would change structure, and the goal here is purely to cut noise without moving logic around.

The one way removing the cast could change behaviour is member resolution. If the record's declared type declares its own `GetChild`, by hiding with `new` or by an overload that binds better for a string argument, the call would bind differently without the `INode` cast. I need to confirm that `GetChild` on the record type resolves to the same `INode` member. An explicit interface implementation would also stop the bare call from compiling, which at least fails loudly. Null handling doesn't change. The `as IBoolField` and `as IListField` conversions stay, and so does the `Mode7800 != null` guard. A missing child still yields null exactly as before.

Beyond this file, the same cleanup goes through the trunking and conventional constraint classes. There, `GetRecSetOfTopLevel(...)[0]` probably already returns `IRecord`, and `refRecord` is probably already typed as a record. Each of those needs the same check that the indexer and variable types really are what the cast asserted. Otherwise, dropping `as IRecord` would quietly change a null-on-mismatch into a compile error or a different binding. Every touched file should build cleanly with no new warnings.

Tests should pin down that both methods give identical results before and after. That means covering `Mode7800` set to the 700 MHz key, the 800 MHz key, the combined 7800 key, another value, and absent. It also means covering mobile and non-mobile models, and the 700 and 800 used flags both set and cleared. For the other touched constraints, an applicability check per method is enough, for example secure operation set to hardware and DVRS hardware enabled or disabled, to show that reading fields off the uncast records still returns the same values.